The mesh sequence wrapper and its sibling wrappers tag every argument sent to the engine with a bare number, such as 0, 5, 12 or 3. Nothing in the code says what those numbers stand for. Readers have to rely on comments like "the double type code" to know that 12 means double, and a mistyped digit would still compile but send the wrong type. I want every call to name the argument type it sends, so the wrappers are readable and hard to get wrong. The engine must still receive exactly the same codes, values and order it receives today.

Every wrapper method here forwards to APIEngine.RunMethod with an object array built from pairs: an integer type code, then the value. In this file the code is 0 for strings (tag, oper, fname, filename, type), 5 for ints (position, number, size), 12 for the double in autoMeshSize and 3 for the bool in automatic. The related mesh data wrapper also uses 7 for the int[][] element array in setElem and 6 for the flat int[] in setElemEntity. The selection wrapper does the same thing without an explicit array: it passes 0 and the name directly as trailing arguments. The comments keep explaining which code means what, for example "a bool argument uses its own type code" or "swapping the codes would send the wrong type". That only shows the numbers carry no meaning on their own.

This is a readability and correctness problem, not a behaviour bug. The codes look right as they stand, but anyone adding a method has to copy a digit from a neighbour and hope it is the right one. So I will replace each literal with a named member of APIConstants: PLString, PLInt, PLDouble, PLBoolean, PLIntVector and PLIntMatrix. Before I rely on them, I still need to check that each member has exactly the value of the literal it replaces: 0, 5, 12, 3, 6 and 7. If any one differs, the change silently alters the wire format.

I am keeping the explicit (int) cast in front of each name. The members are probably enum values. Without the cast, the object array would hold a boxed enum instead of a boxed int, and whatever unpacks the array on the engine side may well test for int. The cast keeps the array contents identical to today's. I also considered letting RunMethod work out the code from each value's runtime type, which would remove the codes from the wrappers entirely. I am not doing that. It changes how every call is built. It has to tell string apart from the various array shapes. It would also hide the very information the comments stress matters, such as the distinction between the vector and matrix codes. Naming the codes keeps each call site explicit and leaves the engine contract alone.

Argument order stays exactly as it is. In the two-argument getQualityDistr overload, type still goes before size. In the ranged getElem, getElemEntity and getVertex, position still goes before number. Overloads that take no arguments are untouched. The returned value and its cast, such as (MeshSequence) for autoMeshSize and current, or (String) for export, do not change. Methods in this file that send nothing, such as clearMesh and runCurrent, need no edit.

The same substitution has to go through the statistics wrapper, the mesh data wrapper and the selection feature wrapper. The selection wrapper passes the code as a loose argument rather than inside an array, and gets the same (int) cast. Other wrappers in the project probably use the same literals and should be swept in the same pass. Otherwise the codebase ends up with two styles. I should also search afterwards for any remaining bare code literal next to a RunMethod call.

A test should capture the arguments each wrapper passes to RunMethod and compare them element by element with the arrays the literal version produced. It should check both the numeric value and that each code element is a System.Int32. A separate check should pin the APIConstants values themselves: string 0, bool 3, int 5, int vector 6, int matrix 7 and double 12. That way a later renumbering fails loudly instead of breaking calls to the engine.